Game ids are written as bare numbers across the codebase: 1 for Teenpatti, 2 for Rummy, 3 for Poker. In the mega bonus notification's game-name lookup, a mistyped or reshuffled id would silently fall back to "Mega Bonus". The checks should refer to each game by a shared, named game id.

The name lookup in MegaBonusNotification compares megaBonusDetails.gid against 1, 2 and 3. It returns "Teenpatti", "Rummy" or "Poker", and any other id keeps the default "Mega Bonus". The same three literals are repeated in ParentController, the popups, the lobby controllers, SettingsScript and StakeButton. Nothing ties them together, so a reader has to know the mapping from memory. I want named ids on GameConstants, next to the existing scene constants such as UTP_LOBBY_SCENE: UTP_GAME_ID, UR_GAME_ID and POKER_GAME_ID. I'm not using an enum because gid is compared as a plain number everywhere, and MainLobbyController switches on those ids.

The constants must be compile-time consts holding 1, 2 and 3 so those case labels still compile and behaviour stays the same. The other files move to the constants at the same time. The check that matters is that each game still maps to its own name and an unknown id still yields "Mega Bonus". It is easy to swap ids while editing, especially in SwitchGameGotBonusPopup, where the checks run in the order 1, 3, 2.